The code that polls the controller triggers still uses the old LEFT and RIGHT trigger names. InputHandler's trigger and button names have been reworked, so this no longer lines up. The Q/left-trigger cheat and the right-trigger special action should keep working under the renamed values.

This file checks the triggers in two places through input.ControllerTriggerJustPulled. CheckForXboxCheats uses InputHandler.ControllerTrigger.LEFT on controller 0, alongside Keys.Q, to bump hud.NumCrossed.number. The movement code uses ControllerTrigger.RIGHT on StaticGlobals.controllerIndex to set person.SpecialActionTriggered. The enum is moving to descriptive names, LeftTrigger and RightTrigger. The button names elsewhere are going the same way, from AButton to A and from LeftStickDown to Down. The old names won't compile after that.

I'm swapping only the enum values. The surrounding logic stays as it is: the cheat still reads controller 0, and the special action is still its own if, so the trigger can fire in the same frame as a direction. I could add aliases in the enum, but that would keep two spellings alive. A build plus a quick check that each trigger still fires its action should settle it. Other callers of ControllerTrigger probably need the same rename and still need a look.